On a device whose region uses a non-Gregorian calendar, such as Thai, the server's date string is read wrongly. Server time then comes out years off, and date-gated activities like the PK activity stop showing as active. The server date should read the same whatever the device's region is.

Right now ServerTimeManager.OnGetServerTimeSuccessHandler calls DateTime.Parse on the server's date string with no format provider. PGIAPManager does the same with DateTime.TryParse. Both therefore parse under the current culture. Under th-TH that culture counts years in the Buddhist calendar, so a Gregorian year from the server lands roughly five centuries away. Anything that checks the date, PKActivityManager.IsActive probably among them, then gets the answer wrong. The server's format doesn't depend on the device, so I pass CultureInfo.InvariantCulture at both parse sites. I'd rather fix the parse sites than set the process culture at startup, because that would change how numbers and dates are shown to the user.

The server test should pin this down. After the normal boot asserts, it switches CultureInfo.CurrentCulture to th-TH, calls Boot.Restart, and asserts that the PK activity is still active. It restores the original culture in a finally block so other tests don't inherit Thai. That needs a System.Globalization import in the test file.